There is no test yet for how the Save Backup Job dialog treats bad input. The dialog should refuse a job name that is empty or that contains a path separator such as "a/b", and keep itself open when it does. Pressing Cancel afterwards should save nothing, so the current job name stays blank. A regression here could write bad job files or leave a half-saved job.

The job tests already drive Form1 through Start, Answer and Dialogs. What they don't cover is what happens when the save toolbar button (ToolStripButton5) opens SaveJobDialog and the user types a name that cannot become a file. I want one test that enters "" and then "a/b" in TextBox1 and presses Button1 each time. After each press I record whether the dialog is still visible. Then Button2 cancels. Checking Visible right after each press shows the refusal directly. It holds only if the dialog stays up after its "Invalid job name..." message, and I still need to confirm that in SaveJobDialog.

The test should pin down four things. Both attempts are refused. The dialogs appear in order: "Save Backup Job", then "Invalid job name..." twice. Form1's DialogResult ends up Cancel. Module1.backupjobname stays "". That last check shows no partial state leaked from the rejected names. A sequence assertion on Dialogs also catches an extra or missing message box.